Tidy the print command's entry code in the Program class without changing behaviour. An exception type is written with its full namespace for no reason, the printer validation result sits in a cryptic variable, and the printer name is passed with a null-forgiving operator. These make the code harder to read and hide what the compiler can already prove.

Right now the argument parsing is wrapped in a catch for System.ArgumentException, spelled out with its namespace even though the short name should resolve through the file's usings (probably implicit usings). Later, PrinterCatalog.Validate(cli.Printer) returns a message into a local called vp, which on a return of 2 is printed after L.T("参数错误："). Then runner.Run gets cli.Printer!. I plan to shorten the catch to ArgumentException, rename vp to printerProblem, and drop the "!". None of this changes what the command does.

The "!" is the only part I need to check. It can go only if flow analysis already treats cli.Printer as non-null by the time of the call, probably because an earlier check has narrowed it. I still need to confirm that, and confirm the short exception name does not clash with another ArgumentException in scope. A clean build with no new nullable warnings is the real test. Existing tests for bad printer names, which should return 2 and print the localized prefix, should keep passing unchanged.